The scripted Studio host cannot drive the labelling perspective's "Beschriften" button. The labels tests therefore call the trade's labelling service directly, write their own project template and poll until the background label refresh after a calculation has finished. The host also reads the next line while that refresh is still running, so commands can interleave with it. In the labelling perspective, typing "Beschriften" or "Beschriften anpassen" should label the objects picked on the next line, using the selected trade's template, and print the resulting label texts. The host should accept no input while the application window is disabled.

Right now the host's read loop trims each line, stops on "quit", tries RunToolbarLine and otherwise hands the line to RunCommand. It never asks whether the application is busy. After a calculation, the labelling UI starts a Task that resolves AktualisiereBeschriftungsTexteCommand and refreshes the label texts. That refresh and the next scripted line can run at the same time. This is why the tests carry their own WarteAufAktualisierung. It counts "Beschriften..." lines and polls ApplicationWindowDisabled with a timeout.

The real fix belongs in the host. Before reading a line, I wait while the ApplicationController reports ApplicationWindowDisabled greater than zero. This mirrors what a user sees: a disabled window takes no clicks. I also hold a lock on CommandInterpreter for the whole time a line runs. Background work that resolves a command then starts only after the line's handlers are done, and it sees their results. I still need to check that ResolveCommand really takes the same lock; without that, the lock guards nothing. The wait has to see the block as soon as the refresh is requested. Today the refresh creates its disabled block inside Task.Run through Dispatcher.CurrentDispatcher, which on a worker thread is the worker's own dispatcher. I move that creation onto the calling UI thread, before the task starts.

For the panel itself, I add a line handler next to the toolbar one rather than a new kernel command. The button works on the active document and the selected trade, not on the interpreter. RunBeschriftenLine accepts "Beschriften" and "Beschriften anpassen" case-insensitively. It returns false for anything else, for more than two words, when there is no IDwgDocument, and when the active perspective is not BeschriftenNeuPerspective. Returning false leaves all other lines unchanged. The trade comes from HaustechnikToolBarViewModel2.SelectedGewerk. The objects come from StartMultipleSelection, which reads the handles on the next line. A null pick prints "Beschriften abgebrochen."

Before labelling, I delete the existing BeschriftungsEntity labels of the picked objects, as labelling anew does. Objects set to JaAberNichtNeuPositionieren keep their label. Only picked handles that resolve to IBeschriftbareEntity are used. Then ErstelleBeschriftung runs, with the adapt flag true only for "anpassen". Each resulting label is printed as its handle and text. Exceptions are reported through Describe, and pending messages are flushed in every case.

The refresh command also has to behave like ErstelleBeschriftung. An object without its own settings gets the template's setting, marked not individual and set to Beschriften.Ja, before its text is rebuilt. Otherwise a label created from the template would lose its format on the next calculation.

The tests can then drop the handwritten template and the polling helper. They should open the panel, pick the trade's Auto pipes and label them. Then they save, lengthen the pipes in the file, reopen and recalculate. They should check that the labels carry the new length in the document and in the saved file. They should also check that a pipe without settings of its own takes the template's format. The template tests now write "Standard" instead of "Projekt", which probably matches the template the project copies. Nothing should need to wait explicitly any more.